The UDP packet records in the packet log show sender and receiver ports, command, data and timestamp, but not how long each packet is. This makes it hard to spot truncated or oversized frames. Each record should also display the packet length.

Both constructors of this UDP record in caltatra.DevTools.DataStructures copy their arguments into display strings. The ports go to SenderPortStr and ReceiverPortStr, _cmd to CmdStr, _data to UDP_DataStr, and the time through Record.ToRecordTimeStr to TimestampStr. No length is stored, so a viewer bound to these properties cannot show one. I plan to set PacketLengthStr from _data.Length in both constructors, next to UDP_DataStr, so the two constructors stay alike. The property itself and any column or binding that shows it probably still need adding or checking elsewhere.

One thing to watch: _data seems to be a string here, because it is assigned straight to UDP_DataStr. That means the value is a character count of that string, not necessarily a byte count. Whether that matches what users expect depends on how the caller formats _data, and I still need to check that. A null _data would throw, so callers must always pass a value. A test should build a record with known data and check that PacketLengthStr equals that data's length, once through each constructor.